The code-generation dialog for reseller codes compiles and works, but it is hard to read. Nearly every statement carries casts that change nothing: arguments to object, this to IWin32Window, controls to Control, literal numbers to short or byte, and an upcast just to read an ID. Maintainers reviewing the trader filter, the CSV export or the generation loop must look past all of it. Please clean the dialog up so it reads like normal hand-written C#, keeping its behaviour exactly the same: same traders offered, same preselection, same file name and content, same messages.

The dialog fills Drop_Trader with traders whose ModuleMains contain 22 and preselects the first one. It fills Drop_Version from the CodeVersions master data and preselects the first entry. It then writes a semicolon-separated CSV of reseller codes, or generates codes per price-group row for any amount that parses as an Int16 above zero. None of that logic needs to change. What makes it hard to follow is the casting around it. There are explicit (object) casts on every string.Format and WriteLine argument and on every DataSource and Value assignment. There are (IWin32Window) casts on this, (Control) casts in Controls.Add and SetChildIndex, (short) 22 literals, (byte) 0 in the Font constructors, and explicit Func<> casts on the LINQ lambdas.

My plan is to drop only the casts the compiler inserts implicitly anyway, so that the compiled meaning stays the same. Boxing to object happens on its own for params object[] and object-typed properties. Form already implements IWin32Window and derives from Control. The constant 22 converts implicitly to short where a short is expected, and 0 converts implicitly to byte. Converting a short to int for GetPriceGroupsV1 is implicit as well. Comparing a short result with 0 promotes both to int, which gives the same answer as comparing with (short) 0. Since the generic type arguments on Enumerable.Select and Where stay explicit, the lambdas bind without their Func casts. Traders only needs to be an IEnumerable of KeyValuePair<int, Trader>, which it already is.

There is one cast I must not touch: the one that decides the boxed type. MaxValue on the Amount column is object-typed, and the column's DataType is short. I keep (short) 32767, because a bare 32767 would box an int. DefaultCellValue was already a boxed int through (object) 0, so writing 0 keeps it the same. The rule I follow is to remove (object) but never remove a numeric cast whose result ends up in an object.

A few spots still need a look before I call this neutral. First, Drop_Version.Value currently reads ID through an upcast to MasterDataBase<short>. If CodeVersion declares its own ID with new, reading it directly would give a different member, so I need to check the class. Second, I need to confirm that ManagedMessageBox.Show and ModuleMains.Contains have no other overloads that a Form or a literal int would now bind to. Third, an int-taking Contains overload or extension could make 22 match nothing.

The same cleanup is applied to sibling dialogs and user controls, where upcasts to MasterDataBaseWithBez and (short) indexers on ModuleMains are dropped. Those share the "hidden member" question. The settings dialog also drops an (object) reference comparison between languages. That comparison only stays a reference check if Language does not overload == or !=, which still needs a look.

A test should pin down the observable behaviour rather than the syntax. Only traders with module 22 appear, and the first one is preselected. The version dropdown starts on the first CodeVersion's ID. The Amount column's MaxValue is a boxed short equal to short.MaxValue. For trader 15, quarter 3 and year 2019, the export writes to "15_32019.csv" and overwrites any existing file. Rows with zero or unparsable amounts do not trigger generation.